The zip helpers in the FreeRisk code, and the similar reader in the Peru code, use misleading local names. Every archive entry is called `readmeEntry`, even though it holds whatever file `nombreArchivo` names. In the read paths, a `StreamReader` is called `streamWriter`. Anyone reading or debugging these methods has to stop and work out that the "writer" is really reading. I want the names to say what the objects are. The compression and decompression behaviour must stay exactly as it is.

In the FreeRisk class, each compress method creates one entry with `archive.CreateEntry(nombreArchivo)`, opens it, and writes `contenido` through a `StreamWriter`. Each decompress method finds the entry with `archive.GetEntry(nombreArchivo)` and reads it with `ReadToEnd`. In all of them the entry variable is `readmeEntry`, which reads like a leftover from sample code. In the decompress methods the `StreamReader` is also named `streamWriter`, and that is the confusing part: the name suggests the method writes something.

I am only renaming. The entry becomes `entry` in all four methods. Each `StreamReader` becomes `reader`, and its `ReadToEnd` call changes with it. In the write paths the `StreamWriter` keeps the name `streamWriter`, because there it is accurate. I am not touching the `ZipArchive` modes, the `leaveOpen` flag, the UTF-8 encoding, or the order of the `using` blocks. Those decide when data is flushed into `memoryStream`, so a "tidy-up" there could change output.

The Peru reader loops over `archive.Entries` and uses the same two names, so I rename the loop variable and the reader there too, for consistency. Its matching rule stays as it is. It does a case-sensitive `Contains` on `Name`, the first matching entry wins, and it returns an empty string if nothing matches. It is probably worth searching the rest of the project for other copies of these names.

Because the behaviour does not change, the useful test is a round trip. Compress a string with a given file name, then decompress it by the same name, and check that the text comes back unchanged. That covers both the `GetEntry` path and the Peru `Contains` path.